The update dialog's quit button does not close the dialog that Start opens. A user who clicks it is left with the window still on screen. Clicking quit should close the dialog, and a test should hold that behaviour in place.

Today the test hooks Application.Idle. Once a frm_Update is open, the handler reads the text of lab_Sm and closes the form itself. So it only checks the caption, "正在检测【门店系统】的应用更新". It never checks what butt_quit does, and a quit button that fails to close the dialog would go unnoticed. The fix for the button is probably in frm_Update's click handler. I still need to look at how that handler behaves today.

I'm extending the test instead of adding a second one, because the idle-driven setup is already there. On the first idle tick the handler records the caption and calls PerformClick on butt_quit. On later ticks, if the form is gone or not visible, the handler returns. If it is still visible, the handler sets bStillOpen and calls Close itself, so the test cannot hang. Asserting False on bStillOpen then pins down that quit really dismisses the dialog. The rename reflects the wider scope.